In the central distribution core code, several local variables carry generic names that say nothing about what they hold. Examples are `array` for the price lookup results, `dataTable` for the bill item table, `flag` for whether the estimate goods were deleted, and `num` for a food quantity. Anyone reading the pricing and estimate code has to trace each variable back to its source to learn what it means. I want these locals to have descriptive names so the code reads clearly. Behaviour, SQL text, column order and return values must stay exactly as they are.

In this file, the price method calls `PriceServiceHelper.GetDispatchPriceArray(cxt, priceArgs, bsetPrice)` and stores the result in a local called `array`. It then checks `array.Count > 0`. If `changeHandler` is null, it loops over each `PriceResult` in `array` and rewrites the row fields. Otherwise it passes `array` to `changeHandler`. The name `array` only describes the shape of the value, and I'm not sure it is even an array, since the code uses `Count` and a foreach. The name `priceResults` says what the value actually is. Likewise, `CreateBillItemTable` builds a local named `dataTable`, adds the FGUID, FORGID, FDEPTID, FFOODID, FAPPLYTIME, FESTIMATEDATE and FQTY columns, and returns it. I'll call it `billItemTable` to match the method name.

This is purely a rename. A rename could bring in shadowing or a clash with another identifier in scope, so I'll check that neither `priceResults` nor `billItemTable` is already used in those methods. Every use of each local has to change in the same edit: the Count check, the foreach source and the handler call for the price results, and the seven `Columns.Add` calls plus the return for the table. The column addition order matters to the bulk insert, so it stays untouched. I'm deliberately leaving alone the cryptic column variable names and the comments about int versus long ids. Changing types or order would be a behavioural change, not a readability one.

The same clean-up fits the sibling files in this namespace. In `CancelGetMaterialGroupBy`, `flag` becomes `isDeleted`. In the food temp-table builder, `num` becomes `qty`, including inside the string-concatenated INSERT, where the value is interpolated and the generated SQL text stays the same. No new tests are needed beyond what exists. A compile, plus the existing price and estimate paths giving identical results, should confirm nothing shifted.